The cloud login test only checks that the Login form shows its message when it is constructed. It should also cover pressing the 로그인 button on that form, so that a regression in the click path (a hang or exception) gets caught.

Right now the test starts a 50 ms timer that closes any open "MessageBoxForm" with OK, constructs synoVo.Login, disposes the timer, and only then asserts that m_isShow is true. That works for the constructor. But if I trigger the button after the finally block, any message box the click raises has nothing to close it, and the test would block. So the assertion and the click both go inside the try, and the timer stays alive until the finally disposes it.

kbLogin_Click is non-public, so I call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. I pass the form itself as sender and EventArgs.Empty. BindingFlags probably already resolves because the Field helper uses reflection, but I'll check the usings. The click should finish without hanging. If the handler throws, Invoke wraps it in TargetInvocationException, which fails the test. That is the behaviour the test should pin down.